In TypeContainerInfo, the shared symbol table is reached through an opaque accessor, ElvaLin_g2456._g2420. Some comments also refer to members by placeholder names such as _g1524 and _g119 instead of their real names. Other files already use the same kind of unclear names. This makes the code hard to read, search and review. The lookups should go through a clearly named singleton symbol table, and the comments should name the members they describe, consistently across the codebase. Nothing about conversion behaviour should change.

TypeContainerInfo calls the shared lookup object through ElvaLin_g2456._g2420 in four places. The first is the base-type walk, which calls FindDataTypeExact with BaseType.Name and GenericCount and then appends every AccessSpecifier whose IsFlagged is false. The second is ResolveContainedMembers, which calls GetMethodReferences. The third is the default-constructor lookup, which calls GetMethods. The last is the nested-type name collection, which iterates AllDataTypes. Two comments describe logic with placeholder names. One says "_g1524" where the code tests IsFlagged. The other says "_g119" where it calls BracketHelper.IsInsideBrackets. Anyone reading the comment has to guess which member is meant.

I'll point every call at ConversionSymbolTable.Instance and leave the arguments and the control flow as they are. I could have added a local alias or injected the table into TypeContainerInfo. That would make this file differ from the rest of the code, and other files such as OverloadResolution, MemberNameConflicts and the line converter reach the table the same way. So one named static instance used everywhere is the smaller and more consistent step. The comments get the real member names, IsFlagged and IsInsideBrackets. What they describe stays the same: flagged entries are skipped with no duplicate check, an Angle hit cancels attributeStart, and a null method lookup leaves HasContainedMembers unchanged.

The rename must cover every caller at once or the build breaks. Those callers include the other files that use FindDataType, CollectBaseTypesExact, ParametersMatch, ApplyTypeRenames and the package-scope qualification. Any remaining reference to the old accessor still needs a search. Tests should show that conversion output is identical before and after. That means inherited access specifiers come out in the same order, flagged entries stay excluded, nested type names are still limited to direct children of the prefix, and a type whose method lookup returns null behaves as before.